The GDI renderer no longer builds. Its point-marker drawing and its sample/point block counting call helper types and methods by names that nothing in the project provides. Some of these are a colour-array conversion type, a parallel-options value, the marker triangulation helpers and a block-count helper. Three type names used in casts are never declared at all. The code should compile against the existing rendering-engine helpers. It should also keep drawing circle, cross, cross-aim and flag markers, including per-point fill and border colours, and count data blocks as it does today, because the WinForms chart cannot ship without this file.

The marker path builds a RenderPrimitive of kind Points. It wraps style.m_color1 and style.m_colorBorder as indexable colour collections through tashn<ColorRD>. When per-point colours are supplied and coloringTarget is Color1 or BorderColor, it converts the ARGB ints in a Parallel.For with options from tasei.amsvv and swaps in that array. Circle markers are then triangulated by tasou.amtgh for the border outline and tasou.amtgi for the gradient fill. Cross, CrossAim and Flag/FlagLightning go through tasou.amtgj, amtgg and amwrx. Further down, the sample-block and point-block loops get their block count from Tools.amwww. None of these names resolve, and the casts to tasio and tasip and the tasjr[] array type are not declared as aliases anywhere in the file. That is why the build fails.

The fix is to point each call at what the project already offers. That means SingleItemArrayConverter<ColorRD> for the colour wrapper and ElvaRo.SM.DefaultParallelOptions for the parallel loop. For triangulation it means ElvaRo.RenderingEngine.Tools.TriangulateSector, TriangulateCircleList, TriangulateCrossList, TriangulateCrossAimList and TriangulateFlagList, and for the count ElvaRo.RenderingEngine.Tools.CalculateCountBetweenIndexes. I would rather call these directly than add thin forwarding wrappers under the unclear names, because wrappers would only keep names that tell a reader nothing. I write the Tools calls fully qualified. The bare Tools in the block-count code is ambiguous in intent, and qualifying it makes plain which class is meant no matter what else is imported.

For the three cast types I add using aliases next to the existing ones. tasio maps to ElvaRo.RenderingDefinitions.GradientFillPoint, tasip to ElvaRo.RenderingDefinitions.Shape, and tasjr to ElvaRo.RenderingDefinitions.PointFloatColored. The file already aliases Shape and GradientFillPoint to the ElvaRo.WPF.ChartingMVVM types. So the rendering-definition enums of the same name need distinct aliases, or the casts would be to the wrong type. Renaming every cast site to long qualified names would also work, but the alias block is the style this file already uses, and it keeps the long triangulation calls readable.

The main edge case is the enum casts. (tasio)style.m_enumGradientFill and (tasip)style.m_enumShape are plain numeric casts between two enums. They are only right if the members line up value for value, and Flag and FlagLightning in particular need to match. That still needs a look at both enum declarations. The fill colours also have to stay indexable whether they hold the single style colour or a full per-point array. The renderer reads fillColors[0] and later indexes per marker, so the converter's behaviour for a single item matters. For block counting, the start index from data.AllStartIndex can wrap past data.NewEndIndex within blockCapacity. The helper has to give the ring-buffer count the loops expect.

Other files are moving to readable names in the same pass, so I need to check that callers of this renderer still compile. I also need to check that the signatures of the triangulation helpers match the arguments passed here. That covers the out outline parameter of TriangulateSector, its reuse in TriangulateCircleList, and the color3, body-thickness and shape arguments for flags.

A test should first pin that the project builds. Beyond that, it should render a point series of circle markers three ways: with no point colours, with point colours targeting Color1, and with point colours targeting BorderColor. Each time it should check that vertex counts divide evenly by the point count. It should draw Cross, CrossAim, Flag and FlagLightning markers with a gradient fill. It should also feed a sample-block series whose start index is past its end index, and check that every stored block is visited.